In the cancel-NFSe flow, the variable that holds the deserialized cancellation response is named as if it came from a consultation, apparently copied from the query code. This misleads anyone reading or maintaining the cancellation logic. Rename it to reflect that it is a cancellation result, with no change in behaviour.

In the branch that handles an OK status from the cancellation request, the code deserializes stringResposta into a RetornoCancelar object using the same configs as before. It then reads message and data.protocol from that object to build the "--- CANCELAR NFSE ---" text. It also builds the UPDATE on Faturamento_Servico_Nota that stores cancellationProtocol through EscapaSql and sets Autorizado to 0 for numNfse. The local variable is called nfseConsultada, which suggests a consultation result. Someone scanning the file could easily confuse this block with the query path. I'm renaming it to nfseCancelada, which matches its type and purpose.

The rename is purely local. The variable is declared inside this if block and is used only in the retorno string and the StrSelecao statement there, so the declaration and those three uses are all that change. The deserialization, the message text, the SQL and the Exec_SQL call all stay the same. No test needs to change. At most, an existing check that a successful cancellation still produces the same retorno text and update statement confirms behaviour is unchanged.